The code still has a lot of throwaway locals: a value is stored in a temporary only to be returned or passed on, and catch blocks copy the exception message into a string nobody reads. The compiler warns about the unused ones and they clutter reading. Clean these up without changing behaviour.

In this file, the flash-progress branch first assigns DateTime.Now to now and then subtracts flashStartTime from it. The receive handler catches Exception err and copies err.Message into ss, which is never read. ss most likely draws an unused-variable warning, and it suggests the message gets logged when in fact nothing happens with it. I'll compute the TimeSpan straight from DateTime.Now, and turn the handler into a bare catch. That makes it clear the exception is swallowed on purpose. The time is still read once per branch, so the duration text stays the same.

The same pattern shows up in the CommBrake classes and the other DevelopTest form. There I inline temporaries in GetLong, the BCD adders and the message builders. Where the message is actually used, as with fireError and res, I pass ex.Message directly. A bare catch also catches non-CLS exceptions, but that is harmless here. The tests only need to show that flash timing, receive handling and the BCD byte output behave as before.